The wrong-tap test in PlayTests swaps the console writer by hand, wraps most of its body in try/finally, and clears the captured log partway through. This makes it long and hard to follow. Which tap should or should not print "vibrate" is hidden in bookkeeping. I want the test to check each tap's console output directly and keep the rest as plain steps. It should assert the same behaviour: shake, a five-second penalty, an error marker, and a vibrate only after shake is turned on.

Today Job08 saves Console.Out, redirects it to a StringWriter, and runs almost the whole scenario inside a try block. That scenario is the first wrong tap, the fill and position checks, the 0.6-second wait, the menu taps that enable shake, and the second wrong tap. Partway through it asserts the log has no "vibrate", later clears the builder, and after restoring stdout in the finally it asserts that "vibrate" is present. The capture window spans unrelated steps, and the meaning of the last assertion depends on a mid-test Clear being in the right place.

The base class GameTest probably already has a helper, Out, that runs an action and returns what it wrote to the console; that needs a quick look. I'll use it to wrap only the two taps that matter. The first wrong tap at 460, 540 goes inside Out, and its result must not contain "vibrate". The tap after shake is enabled goes inside Out too, and its result must contain it. Everything else becomes ordinary top-level statements with no try/finally. Keeping the manual redirect and just tidying it would still leave the shared log and the Clear, so scoping capture per action is cleaner. I also need to confirm that Out restores the original writer even if the action throws, because the finally block here currently guarantees that.

The assertions stay equivalent. The first check still covers only the first tap's output, and the second still covers only the final tap, which the Clear used to enforce. The fill drop of 5/40, the nonzero shake offset, the Error(Clone) position at (100, -100, 0), and the reset after the wait are unchanged. Once TextWriter and StringWriter are gone, the System.IO using is no longer needed and can be dropped.